Double-clicking an inventory item to use it is unreliable. Two clicks nearly two seconds apart can count as a double-click. A quick third click right after a double-click uses the item again. Only a genuine double-click within about a second should use the item, and only once.

Right now the click handler compares `getDateTicksInSeconds()` against `lastClickTime`, and both are ints. The helper casts `TotalSeconds` since its 2000 epoch to int, which truncates to whole seconds. The check `<= 1` therefore accepts real gaps of almost two seconds whenever the clicks fall in adjacent seconds, so the window depends on where the clicks land. On top of that, after posting "userInventoryItem" the handler leaves `lastClickTime` unchanged. A third click soon after still passes the check and posts the use notification a second time.

I'll make the helper return the fractional seconds as a double and store `lastClickTime` as a double too, so `<= 1` means one real second. I'm keeping the existing epoch helper rather than switching timing sources, which keeps the change small. After a successful double-click I reset `lastClickTime` to 0. The next click then falls into the else branch, which selects the item and starts a new pair. Tests should check three things. Clicks about 1.5 seconds apart must not use the item, even across a second boundary. Two quick clicks must use it exactly once. Three quick clicks must use it once and then reselect.